The six-slot spell limit is written as a bare literal 6 in the cooldown getter and setter, separately from the other slot loops. If the spell-slot count changes, these bounds checks silently disagree with the rest of the code. They should follow the single slot count the spell code defines.

The cooldown read path returns 0 for any slot below 0 or at or above 6. The setter ignores a null player and the same out-of-range slots before it writes KeyCooldownPrefix plus the slot index. Elsewhere, the loop that adjusts cooldowns also iterates to a hard-coded 6. These literals must all match the number of spell slots, but nothing ties them together. I am moving them to Spell.SlotCount so there is one source of truth. The rune code gets the same treatment with RuneSystem.SocketCount for its 3-sized arrays and loops.

I keep the behaviour identical as long as Spell.SlotCount is 6. The comment that says "Slots 0-5 only" should probably be reworded so it does not go stale. A test should confirm that slots from 0 to SlotCount-1 round-trip through the setter and getter. It should also confirm that negative slots, or slots equal to SlotCount, read as 0 and are not stored.